The trade panel is dropping the "general" (通用) stop-order screens and the history-account screens. The central data template selector still maps the general stop-order history, the general set and modify stop-order views, and the history account and history account detail views to their own resource keys. That keeps those screens tied to the selector. We want the selector to resolve only the screens the trade panel still offers. The ordinary stop-order history, set and modify stop order, condition order history and the other templates must resolve exactly as they do today.

Today the selector walks a long chain of `is` checks on the data context and returns `Application.Current.TryFindResource(key) as DataTemplate`. In the history part it handles `HisAccountsViewModel`, `StopOrderHasTriggerViewModel`, `GeneralStopOrderHasTriggerViewModel`, `HisConOrderViewModel` and `HisAccountDetaiViewModel`. In the stop-loss region it handles `StopLossOrProfitViewModel` and `StopLossOrderModifyViewModel`. A separate region, 设置通用止盈止损, handles `GeneralStopLossOrProfitViewModel` and `GeneralStopOrderModifyViewModel`. The file also imports the `Trade.CloudQuant` view model namespace. The history account view models probably come from there, since nothing else in the selector seems to need it.

Since the general stop-order and history-account screens are leaving the panel, the selector should stop referring to their view models and template keys. Otherwise it keeps a dependency on types and resources that are being retired. I will delete those branches outright. Leaving them as dead checks or redirecting them to other keys would be worse: a leftover mapping is exactly what makes retiring a screen half-done. Once the general branches go, the `CloudQuant` using has nothing left to serve. The comments that explained the ordinary versus general key split would then describe code that no longer exists. I will trim the stop-order history comment away. The set-stop-order comment keeps only the part about setting and modifying using different keys.

The order of the checks matters only where one type could match an earlier branch, and the remaining branches keep their relative order. `StopOrderHasTriggerViewModel` still returns "HisStopOrderTemplate". `StopLossOrProfitViewModel` still returns "SetStopOrderTemplate", and `StopLossOrderModifyViewModel` still returns "StopLossOrderTemplate". The `#endregion` closing the stop-loss region stays, so the region structure stays balanced. I still need to check the rest of the project for XAML resources with the removed keys and for places that construct the removed view models, because those belong to the same cleanup.

For tests, the useful thing to pin is that each remaining view model still maps to its own key. The focus is the stop-order history and the set and modify pair, where the general variants used to sit alongside. The selector reads from `Application.Current`, so a plain unit test probably cannot run it without a WPF application and resources. A build that compiles without the general and history-account types is the main check here.